Several strongly typed DataTable classes in the printer UI's data set still carry XML schema provider and serialization attributes that point at a typed-table schema method. These attributes cause trouble when the generated data set is built or loaded, and nothing in the application relies on XML schema export for these tables. The voucher-import, wire-transfer history, endorsement-import and endorsement-history tables should work as plain typed DataTables without that schema-provider behaviour, so the data layer builds and runs cleanly.

Each of the four typed table classes, 贷记凭证记录导入DataTable, 电汇凭证历史记录DataTable, 背书记录导入DataTable and 背书历史记录DataTable, is decorated with XmlSchemaProviderAttribute("GetTypedTableSchema"). That attribute makes the XML serialization machinery look up a static method by that name on the class and call it to produce the schema. Any problem with that hook, whether it is missing, mismatched or unsupported where this runs, surfaces as soon as the type is inspected for XML serialization. The app only uses these tables as in-memory typed tables, so the hook is probably dead weight.

I would rather drop the attribute than repair or rewrite the schema method. The tables inherit from global::System.Data.DataTable and implement IEnumerable, so they keep their normal DataTable behaviour without it. For 电汇凭证历史记录DataTable, 背书记录导入DataTable and 背书历史记录DataTable I also drop [Serializable]. I keep it on 贷记凭证记录导入DataTable. Before I do that, I need to check whether any code binary-serializes those three tables on their own or through the containing data set. If something does, dropping the attribute would break it. The GeneratedCodeAttribute stays on all four.

This is a designer-style file, so regenerating it from the .xsd would bring the attributes back. I need to look at whether the designer source should change too, or at least note that these edits are manual. A test should create each of the four tables, add and read rows through the typed accessors, and confirm the containing data set still loads and fills them. If XML write or read is used anywhere, the test should also check that it still round-trips.